The menu test scene builder cannot yet build the daily reward popup, so nothing covers the once-a-day bonus flow end to end. We need a way to put that popup into a built menu scene. It should have its seven day slots with today marks, the cover, prize and tick for each of the first six days, and a collect button. Tests can then check the first-day heart reward, the next-day gift that waits in the popup, and the blocking and restoring of clicks around it. Daily gifts may be stars with no gift-bar behaviour, so prizes must be able to skip the gift part.

Right now `MenuScene` can build the tank, giftbar, doors, hearts and prizes, but there is no helper for the daily reward popup. `Prize` always attaches a `GiftItem`. That is right for tank prizes, but it is wrong for a daily gift such as a star, which should act only as a `StarItem`. So first I give `Prize` an optional `gift` flag that defaults to true. Every existing caller keeps getting a `GiftItem`, and a daily star can pass false.

For the popup I add a method on the scene that builds a UI object under `Canvas` and lays out seven day images in a row, each with a today mark. Only the first six slots get a cover, a prize and a tick, so the loop breaks at index 6 before creating those. The arrays are sized to match: 7 for days and today marks, 6 for the rest. Prizes and ticks start inactive, because `DayReward` is presumably what reveals them for the current day. Its fields get wired to these arrays and to the `DayBubble` and `TodayMark` art, the `Tank` as its bubble manager, and `Characters` as the menu layout whose clicks it blocks. It also needs a heart object. I make that with `S.Item` off-screen and leave it inactive, so it cannot be picked in the room. The collect button is returned through an out parameter, and its click calls `GetDayReward` directly. I chose this over having tests dig the button out of the hierarchy.

I am not reproducing the full art or animation of the real popup, only the references `DayReward` reads. Which fields it actually dereferences still needs a look. Anything left null could throw during the open animation.

The tests should cover the following. On day one, the popup opens with the sound, the first slot is marked as today, and the characters button and door are blocked. Collecting stores seven hearts, scales the popup to zero, unblocks clicks, and records `CurrentDay` and `LastDay`. A second visit does not reopen it. A next-day star from `otherGifts` is granted as a star, is removed from the list, and re-enables a `DisableClickOnDayReward` collider. Both cases should also leave no engine exceptions.